Error log messages throughout the shared client logic are bare string literals typed inline at each call, such as the authentication check in the client API. They should come from one central place, so the wording stays consistent, is easy to find, and can be changed in one spot.

When the authenticated user does not match the session's user, the client API code builds a `UtopiaException` of type Authentication. It logs it with `Log.Fatal` using the literal "AUTH_USER_NOT_AUTHENTICATED_ERROR" and then throws it. The session manager, file upload and download, watch folder, settings, quick link and check-in/out code all hardcode similar keys. A typo or rename in any one of them would go unnoticed. I'm moving these keys into a shared set of constants under `SharedLogic.Configuration` and adding that using directive to the files that lack it. A resource file or localization lookup would also work, but these are log message templates rather than user-facing text, so plain constants are simpler.

Each constant's value should probably match the literal it replaces, so anyone searching the logs still finds the same text. Only the message argument changes. The throw and the check around it stay as they are. This call passes the message first and the exception second, which differs from the `Log.Fatal(e, ...)` calls elsewhere and probably deserves a separate look. A small test should pin each constant to its expected string.